The "Boost By Target Table" setting in the Boost Control wizard is not usable today. The option factory cannot create it by that name, and the option reads and writes the wrong field of its item. It should show the boost target table's current axis, such as "VehicleSpeed [MPH]", and offer the axis labels as choices. Picking one, for example "Gear Position", should store the matching selector byte in the table's axis selector.

The class already carries its NAME and the two overrides. ReadFromModelCore reads a byte from the first used item and maps it through BoostByTargetTableAxisSelectorDict. The write side looks the byte up from the label with GetBySecond. Both sides address ELStructFieldNames.Value, which is the field a plain scalar item would use. This option describes which axis a 1D table, BoostTarget [kPa], is indexed by, so the byte lives in that table's axis_selector field. I point both read and write at axis_selector and fix the doc comment: this is the 1D table's selector, whereas LoadAxisSelector handles a 2D table's Y axis selector. The class also has no constructor, and the factory has no case for it, so it never shows up in the wizard.

I add a constructor that passes the first and last dictionary labels and the BoostControl wizard type to the base. It uses a BoostTarget constant for the item name "BoostTarget [kPa]", declared next to the other item names, and the string parser. It sets DataType to StringAsEnum and ValueStringSelections to the dictionary labels, so the UI offers exactly the values GetBySecond can map. A value outside the dictionary would fail that lookup; the comment already warns about this. The factory needs a case on NAME, and Boost Control needs its user control registered. A test should read a calibration, expect "VehicleSpeed [MPH]", set "Gear Position", refresh the item's buffer, and check that axis_selector reads 2.